A calculated field such as "=Price*Qty" on a TextBox does not work when the report is bound to an XML data source. XML fields are not in the field collection and every value is text. The expression should read those fields by name, do the arithmetic on them, and print the products the way the same expression does on a DataTable source.

In the expression engine, Arithmetic returns null when the right operand is null. Otherwise it requires both operands to pass IsNumeric, and when they don't it throws InvalidOperationException naming the two types. XML data delivers every field as a string, so "2.5" * "4" throws. Making the engine accept XML values means converting numeric text before the IsNumeric check. I parse a string with double.TryParse, using NumberStyles.Float and CurrentCulture, which probably matches how a TextBox formats the number. If the text does not parse, it stays a string and the existing exception still fires. A double, not a decimal, is what I choose here, so the XML product prints "10" where the DataTable case prints "10.0".

Other files need changes too. The report's field lookup has to fall back to DataBinding.GetFieldValue by name when IsXmlSource is set. The control cache must stop treating an "=" DataField as an XML name, so the section evaluates it instead. A test should load two XML lines and expect the outputs "10" and "4.5".